The generated NSX Policy model classes are full of casts that do nothing, such as casting a field to the type it already has in the AdditionalProperties accessor. They clutter the code and trigger redundant-cast warnings. The wanted outcome is cleaner code with exactly the same behaviour.

In this file, AdditionalProperties casts _jsonExtensionExpandoObject to ExpandoObject before the null-coalescing operator, but the field is already declared as ExpandoObject. The cast does nothing and the analyzer flags it, so I drop it. The lazy conversion that follows it stays the same. The cast of _jsonExtensionData to JToken stays in this accessor. The field's declared type doesn't appear in this file's lines, so I won't assume it is already a JToken.

The same pattern shows up across many model classes, so I fix them together. In some, the cast to JToken or JObject is redundant and goes. In others, Equals calls base.Equals(input as ManagedResource), which becomes base.Equals(input). There is also an (object) cast on a null check. Behaviour must not change: the getter still returns null when there is no extension data, and it still caches after the first conversion. A test should deserialize JSON with unknown members and read them through AdditionalProperties. It should also check that AdditionalProperties is null when no unknown members were captured.